The menu title flow has no test coverage. Existing tests only check that the opening marks itself as seen. Two paths need to be pinned down. On a first run, the title fades in and becomes interactable, the language and tutorial answers are saved to player prefs, the title fades out, and the opening scene loads. A returning player who has already seen the opening and presses "game" should see the title fade out and go straight to the game scene. Both paths should log no errors.

The test file covers only the opening: it asserts that PlayerPrefs "opening" ends up as 1. The menu front end is the next step in the player's path. It spans title_act, hatena, fader and starter, and none of it is exercised. I want tests that build the menu pieces as plain objects with the menu scene helpers: a fader, a title wired to a starter, and a hatena that holds the sounds, fader and title. The tests then drive the flow through its public entry points, booler, LangKakuni, TutorNot and TutKakuni, instead of poking internal state. That way they fail if the wiring between hatena, title and fader breaks.

For the first-run test, I call booler and step about 0.6 seconds. The canvas alpha should then be close to 1 and the title interactable. The language confirmation should store 2 in "language", and als.word should match. TutorNot(true) should raise the Animator's "help" bool. TutorNot(false) should save 0 in "tutorial" and start the fade-out. After about half a second the alpha should be at or below 0. A further 0.6 seconds should give the fader time to load "opening". I assert with a tolerance on the fade-in and with "<= 0" on the fade-out, so small timing differences don't make the tests flaky.

The returning-player case sets "opening" to 1 before building the scene. It releases the cross-platform "game" button and calls TutKakuni. It then expects the fade-out and a load of "game" instead of "opening". Both tests should also assert that EngineHost.errors is empty, because a missing reference in an inspector field would probably show up only as a logged exception.